The email details page has two problems. It subscribes to the static display-change event and never unsubscribes, so every closed details page stays in memory for the life of the app and keeps receiving display changes. On Android, tapping the open-link button starts the browser without waiting for it, so if the link cannot be opened the failure is lost and the user sees nothing. Closed pages should be released, and a link that fails to open should produce a short error message.

Right now the page's setup code, where it assigns `_detailsEmailViewModel` as the binding context, attaches `DeviceDisplay_MainDisplayInfoChanged` to `Xamarin.Essentials.DeviceDisplay.MainDisplayInfoChanged`. Nothing in the class ever detaches it, and the comment there admits this. Because the event is static, it holds a reference to the page, so each opened and closed details page stays alive. On Android, `BotonOpenLink_Clicked` is a plain void handler that calls `Browser.OpenAsync` and discards the returned task. Any exception is lost and the user gets no feedback.

For the leak, I'll detach the handler in `OnDisappearing`. Detaching it there wouldn't be enough on its own, because a page that comes back after disappearing would then stop reacting to display changes. So I'll also attach it in the appearing override, the same place that re-reads `BindingContext`, and remove it just before adding it. That keeps the first appearance, which follows the setup subscription, from registering the handler twice, and it stays correct across repeated appear/disappear cycles. I'll leave the setup subscription in place and rewrite its comment so it no longer says the handler is never removed.

For the link, I'll make the handler `async void`, which is acceptable for an event handler, and await `Browser.OpenAsync` inside a try/catch that shows a toast through `UserDialogs`. The other platforms' popup path stays as it is. The view models handle load failures the same way, with a toast and no rethrow.

Tests should check that the handler count on the static event returns to zero after the page disappears, and that it is exactly one after appearing again. On the Android path, a throwing browser call should produce the toast and should not crash the app.